Calibration in the EvKit tool is unreliable. Sensor samples for the current position keep arriving from background collection work while the calibration commands on the UI thread clear the sample list and later sum it to compute averages. When the two overlap, the calibration step can fail with an error about the collection changing during enumeration, or it can produce averages where the sample count does not match the samples actually summed. Users need calibration to finish cleanly and give correct averages even if a late sample arrives during the measurement window.

Right now `calibratingDataAxis` is a plain list that collection tasks append `sensordata` to. The calibration commands on the UI thread call `Clear()` on it when starting or moving to the next position. At the end of a window they enumerate it with a foreach to build `sumX`, `sumY`, `sumZ`, `sumInclinometer` and the `acc_x` list, and then they read `calibratingDataAxis.Count` as `countdata`. Nothing coordinates these accesses. A collection task that began inside the window can add a sample while the foreach is running, which throws. If the add lands between the loop and the `Count` read, the divisor is one larger than the number of samples summed, so every average is pulled slightly toward zero. An unsynchronised `Add` racing with `Clear` can also corrupt the list's internal state.

I want to keep the existing list and guard every access to it with a `lock` on the list itself. That means the add in the collection path, both `Clear` calls, and the summing loop. A concurrent collection type would also work, but it changes the declaration and every use. Snapshotting alone still leaves `Add` racing with `Clear`. The locks are short, and the UI thread only holds one during a clear or a single pass over a few samples. Rather than reading `Count` again after the lock is released, I take `countdata` from `acc_x.Count`, which by definition matches the samples summed. The `Min` and `Max` calls on `acc_x` are unchanged, so an empty window still throws there and is handled by the outer catch as before.

A test should run a background writer adding samples while the averaging step runs. It should check that no exception escapes and that each average equals the sum divided by the number of samples actually read.